The protocol detail page resolves protocol names through the web project's own reporting DAL, while the reporting library now owns this lookup. The long and short protocol names should come from the shared reporting library, so every page gets names from one source.

Today the constructor takes the digits after "NP:" from the object key and converts them to `_protocolNumber`. It then asks `Reporting.ReportingDAL.ProtocolsDAL.GetProtocolName` twice, once with false for the long name and once with true for the short one. Inside `ValteMex.Netflow.Web`, that relative name binds to the web project's `Reporting.ReportingDAL` namespace. The autonomous-system and IP-group pages are moving to the library's `ValteMex.Netflow.Reporting.ReportingDAL` classes in the same way, and this page should follow. Writing the name out in full is the least work, and it can't be shadowed by the web namespace. A using directive could clash with the web DAL classes that keep the same names.

Only the name lookups change. Parsing, its failure path and the call to `FiltersHelper.CreateFilterCollection` stay as they are. I still need to check that the library's `ProtocolsDAL.GetProtocolName` has the same signature, takes the bool in the same sense and returns the same text. If the web `ProtocolsDAL` then has no callers left, it can probably go. A test should pin down that "NP:6" yields protocol 6 with the expected long and short names.